The XMI 1.1 export code that writes out class-like elements is cluttered with redundant casts. Property values such as name, stereotype and multiple-instance are read through explicit `(PropertyMap)` casts on `myElement` and `baseClass`. The association role built when writing messages also passes a null cast to `(XMIDiagram)`. These casts add noise and hide which types the code depends on. I want them gone so the export reads cleanly. The written XMI must stay exactly the same, including names, multiplicities and Rose-specific stereotypes.

The writer reads properties off its element in several places. It reads the name for the diagnostic line, the multiple-instance flag that chooses between "1..*" and "1" for a Rose-specific export, and the stereotypes of the element and of its base class. Each read first casts to `PropertyMap` before calling `getPropertyValue`. I take those casts to be redundant, meaning the declared types of `myElement` and `baseClass` probably already offer `getPropertyValue`. I still need to check their declarations before dropping the casts. If either is declared more loosely, the code won't compile without the cast, and I'd keep that one. Since the call is the same method on the same object, behaviour shouldn't change. The null checks and the `InterchangeUtils.isInProject` guard on the base class stay as they are.

In `writeMessages`, the `XMIAssociationRole` is built with a null third argument cast to `XMIDiagram`. That cast only matters if there is another constructor overload with three arguments, where a bare null would be ambiguous or would bind to the wrong one. I need to look at that class's constructors. If only one overload takes a third reference parameter, the plain null resolves to it and the cast can go. If another exists, removing the cast would either fail to compile or quietly change which constructor runs, and the second case is the real risk. The object is built only for its shared id, so getting the overload right is what counts.

This is a cleanup within one file, so nothing else has to change. A test should export a model and compare the XMI with output from before. It needs a Rose-specific export with the multiple-instance property on and off, to cover "1..*" versus "1". It needs a class whose base class is outside the project, so that base counts as having no stereotype. It should also cover a diagram with messages, checking they still share the association role id.